The dialog-driving test helper falls short in three ways. First, when a dialog under test shows a message box, the modal box blocks the run: the test hangs, and nothing reports what the box said. A test that expects a message cannot collect its text and assert on it. Second, there is no way to click a column header so a test can check sorting. Third, picking a row "in addition" on a single-select tree leaves focus where it was, so the dialog never sees the pick. We want unexpected boxes closed and reported as failures, expected ones recorded, header clicks supported, and additive picks to work on single-select trees.

Today the helper drives a dialog by hooking an idle handler (oIdle) when a test opens a form. It remembers any failure in oError, which Check later reports. When the action under test calls MessageBox.Show, a nested modal loop starts that nothing in the helper knows about. The test body never gets control back, so the run stalls instead of failing. The new jobs tests (documents, change management, projects) touch many paths that warn or confirm through message boxes, so this has to be handled centrally.

I plan a second idle handler that stays installed for good. It is registered only once behind a static flag, because the existing When path adds oIdle on every call and I don't want duplicates piling up. On each idle it walks Application.OpenForms and looks for a visible form whose type name is "MessageBoxForm". The runtime the tests run on probably renders MessageBox as a managed form of that type, so I match by name rather than by type reference. I read the text from its private msgbox_text field through reflection. If that field isn't there, I fall back to the form's Text so I still get something useful. Then I close the box and return, so I handle one box per idle pass. Idle fires again after the close, so a second box gets its own pass. There are two modes. If a test has set the public Messages list, the text is appended and the test can assert on it. Otherwise the text becomes oError as "message box: …", but only if no earlier error is already recorded, so the first cause wins. Tests that expect boxes must reset Messages to null afterwards, since it is static. That needs a look in the tests that use it.

For picking: the branch only assigned FocusedNode when bAdd was false. On a single-select tree, setting Selected without moving focus probably leaves the dialog's focused-node logic looking at the old row. So when the tree's OptionsSelection.MultiSelect is off, I move focus even in add mode. On multi-select trees add mode still keeps the old focus and just extends the selection.

The check-cell click already built a DataGridViewCellMouseEventArgs and invoked the protected OnCellMouseClick by reflection after finding the column. I need the same machinery for a header click, through OnColumnHeaderMouseClick with row -1. Rather than copy it, I split out a column lookup and a mouse-click invoker. The lookup matches a visible column whose Tag is a DevExpress GridColumn or TreeListColumn with the field name, ignoring case. It now returns the first visible match; the old loop kept the last one. If nothing matches it throws ArgumentException with "no shown column", a generic message that serves both callers. The invoker calls the named handler and pumps DoEvents.

ClickHeader takes the form and the grid's field name, and reads that object's oDgv DataGridView. Callers click once to sort one way and again to sort the other way. I should confirm that every grid wrapper the tests aim at exposes oDgv under that name.

Tests should pin down four things. An unexpected box makes Check fail with its text instead of hanging. An expected box lands in Messages and the dialog carries on. An additive Pick on a single-select tree returns that row. Two header clicks reverse the order shown.